Several failure paths in the adaptor service go wrong. A lost connection during an upload crashes instead of being reported. An unexpected HTTP status, a refused connection or a disposed client can end the upload with no error. Domain validation rejects an all-upper-case host name. A settings script with a trailing newline fails to parse. Logging off leaves the cached user and tokens behind. Every upload and validation failure should reach the caller as one of the existing expected errors, and logging off should clear the session completely, so the app can report problems and start again cleanly.

In `UploadDocument`, the `WebException` handler casts `ew.Response` straight to `HttpWebResponse` and reads `StatusCode`. The comment beside it admits the flaw. A connection failure has no response, so the handler itself throws, and the caller gets a raw exception instead of an expected one. The `switch` also handles only the statuses it lists. Any other status ends the `switch`, and control falls out of the catch. The `HttpRequestException` handler has the same gap: it throws `ExpectedFileUploadIssue` only for the cases it checks. The `ObjectDisposedException` handler is empty. Unless the code after the try block throws, these paths probably let the upload look successful, and that needs a look.

For the `WebException` case I will use a safe cast with `?.` so the status becomes nullable and a missing response is just null. I will add a `default` branch that throws `ExpectedFileUploadIssue`, which covers both null and statuses the switch does not name. I prefer this to a separate null check before the switch, because one rule then covers everything unlisted. The `HttpRequestException` handler gets a final throw of the same error after its specific checks. The disposed case throws it as well. This matters more now, because the web helper's upload is changing to call `EnsureSuccessStatusCode`. A refused upload will then arrive as `HttpRequestException`, not as a returned response, and the catch-all is what keeps an unnamed status from vanishing.

In `ValidateDomain`, the host pattern has no `IgnoreCase`, so a name typed in capitals fails even though host names ignore case. I will add `RegexOptions.IgnoreCase` and change nothing else about the pattern. The `ObjectDisposedException` there is also ignored, so validation can carry on as if it passed. I will throw `ExpectedCanNotReachHost` instead, which matches how the other reachability failures surface.

The settings script has its `var TelvaRioCenterText = ` prefix removed, and then `Substring` drops the last character on the assumption that it is the `;`. A trailing newline or space makes it cut the wrong character, and `JObject.Parse` fails. Trimming the end first makes the `;` the last character again. A script with no semicolon would still lose a character, but the server format this code expects ends with one.

The `HttpResponseMessage` from `GetAsync` in the settings fetch is never disposed. I will declare it with `using var`. The version check and the body read both happen inside that scope, so disposing at the end of the method is safe. `Logoff` calls `RemoveAuthenticationTokens` and `RemoveUser`, but its comment says the setting manager's cached values survive. The change there belongs in the profile manager and setting manager, and this method's comment should then say that both the stored and the cached copies are removed. The web helper's timeout check is moving from the exception's token to the caller's token. A timeout should then reach `ValidateDomain` as `ExpectedRequestTimeOut`, not as a silent cancel.

Tests should cover five things. An upload that gets a status the service does not name throws `ExpectedFileUploadIssue`. An upload to a stopped server throws the same. After `Logoff`, the profile's `User` and `AuthenticationTokens` are both null. Validation against a listener that accepts the connection and never answers throws `ExpectedRequestTimeOut` and leaves the known server endpoint in place. A tag containing braces is logged unchanged.